The vault particle effects in the particle class misbehave. The retrieval burst, the storage effect and the sphere shell effect all end up tagged as requiring neutral essence, whatever status was chosen. So an "on" or a dark/light-essence effect also carries the neutral flag at the same time. The shell effect also picks up whatever velocity the previous burst left behind, so its particles can drift outward, inward or randomly instead of sitting on the sphere. Each effect should carry only the essence flag its status selects, and the shell particles should stay where they are placed.

All three vault methods first map typeIn onto the shared particleBotanicalMatrixBurst properties. In branches such as the "anything" one they set one IsPortalOnRequiresEssence* flag true and clear the others. Then, after that mapping, each method unconditionally sets IsPortalOnRequiresEssenceNeutral = true. The comments next to those lines even admit that this leaves two flags set together. So the neutral flag is on for every call, and the status mapping can only ever add a second flag. Because the burst object is shared, that stray flag is also present whenever the next user reads the properties.

The fix is to drop the forced assignment in the retrieval burst, the storage effect and the shell effect. The status mapping then decides alone. I considered keeping the line and clearing the other flags instead, but that would make every effect neutral and throw typeIn away, which is plainly not intended. The one thing to check is that the mapping in each method really assigns every flag in every branch, including the neutral one where neutral is the chosen status. If some branch leaves a flag untouched, a value from an earlier burst could leak through. The branches I can see assign the flags explicitly, but I should read the rest of each mapping to be sure.

The shell method sets BasePos from a point on a sphere of radius radiusIn but never touches AddVelocity. Whatever outward, inward or random velocity the last burst user set is therefore reused. I reset AddVelocity to zero right after BasePos, which matches the intent of a static shell. A radiusIn of zero still collapses every particle to the centre, and now they also stay there. The reduced-particle multiplier is unaffected.

A test should run each of the three effects with each status. It should assert that exactly the expected flag combination is set on the burst properties, with no neutral flag unless the status asks for it. It should also call an outward-velocity burst first, then the shell effect, and check that AddVelocity is zero afterwards.